Every view controller in the iOS app carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute on its lifecycle overrides, button handlers and private helpers. A `System.Runtime.CompilerServices` import exists only to support it. The attribute serves no purpose in these UI classes and clutters the code. It should go, with behaviour unchanged.

In this controller, `ViewDidLoad`, `DidReceiveMemoryWarning`, `BtnCancelIn_TouchUpInside`, `BtnSaveIn_TouchUpInside` and the picker model's `Selected` override each carry a NoInlining hint. Nothing in these bodies depends on not being inlined. They call base methods, pop the navigation controller, or react to a picker selection. Most of them are virtual overrides or partial methods, which the runtime would not treat as simple inlining candidates anyway. The only reason the file imports `System.Runtime.CompilerServices` is to support the attribute, so the import goes too. I am deleting the attributes rather than keeping them "just in case" because they imply a constraint that nothing in these bodies needs.

The same pattern runs through the other controllers, and their designer partials carry the same import. I am clearing all of them together so no file keeps a dangling `using` or a stray attribute. I still need to check that nothing else in each file uses that namespace before dropping the import. No method body changes, so the build should stay the same and the screens should behave as before: navigation pops and picker selection work as they did. No new test is needed beyond a clean build and a quick pass through each screen.